When the owner of an ixdetec that already exists opens the contact picker to invite more people and confirms, the new picks are not recorded on that ixdetec. This silently loses invitations. What is wanted is that contacts chosen in the picker for an existing ixdetec end up in its invitee list alongside the people already invited, and that people already invited show as selected when the picker opens.

The contact picker is built from a SelectContactsViewModel that receives the current InviteeSet, the ixdetec's id, the owner's user id and a flag. Once an ixdetec has been stored with AddIxdetec, picking further contacts and running AcceptCommand should persist them, so that RetrieveIxdetec returns the old and new invitees. Whether the view model does this today, or only edits the in-memory set, still needs a look. The new Fact pins the behaviour end to end and leaves the accept logic as it is. I push a real SelectContactsPage onto a NavigationPage and wait until the stack drops back to one page, because that is the clearest signal that accept has finished. Calling the view model's internals directly would skip that.

The test seeds a stored ixdetec whose only invitee is Bob, matched by UserId. It runs SelectCommand on Bob and checks that Bob is then shown as selected, then selects Carl and accepts. The edge cases it fixes are that the existing invitee is kept and not duplicated, so the count is exactly 2, and that the new invitee is linked by ContactId to Carl's cached contact. It reuses the existing SyncedApp and Until helpers and the seeded Bob Berg and Carl Cox contacts. No other file needs to change.